On the softphone keypad, pressing "*" or "#" sends no DTMF tone, because only the digit keys produce tones. IVR menus and voicemail systems often need star and hash, so both keys should start and stop their tones just as the digit keys do.

Right now ButtonKeyPadMouseDown and ButtonKeyPadMouseUp parse the key text with int.TryParse and call StartDtmfSignal or StopDtmfSignal only when the parse works. "*" and "#" fail to parse and are silently dropped, and the comment says so. Both calls take an int event number, and per the comment I'm writing, the DTMF event numbering has the digits in order, then DtmfStar, then DtmfHashMark. I should confirm that numbering against the engine's enum. If it holds, the key's position in the string "0123456789*#" is its event code. That gives one IndexOf with an ordinal comparison, and I don't need a switch or a dictionary.

Anything not in the string returns -1 and is still ignored, but multi-character text such as "12" is found in it and is not. The up handler must use the same mapping, so every start gets a matching stop and no tone sticks. A test should check that "*" maps to 10, "#" to 11, each digit to its own value, and that unknown text sends nothing.